In the settings window, the price font style I pick is never what gets saved. After saving, the price comes back with the branch code's font style instead, both in the settings the app uses straight away and in Settings.xml. The price font style should save, reload and show again independently of the branch code font style.

Saving the sticker design settings copies each control into two places: the in-memory settingsData object and the StickerDesign element of the settings XML. For the price block, both PriceFontStyle and the "PriceFontstyle" element are filled from cbBranchCodeFontStyle.Text, not cbPriceFontStyle. The neighbouring lines read from the price controls (cbPriceFontSize, chkboxPriceBold, cbPriceAlignment, nudPricePositionX), so this looks like a copy-paste slip. Whatever the user selects in the price font style combo is dropped, and the branch code style is written in its place.

The fix is to read cbPriceFontStyle.Text in both spots. Correcting only the XML write would leave the live settings wrong until the next reload. I should also probably check the load path, to be sure cbPriceFontStyle is filled from the price value and not the branch one.

A test should give the price and branch code different styles, for example "Courier New" for the price with the branch left at "Tahoma". It should then save, check the XML element and the reloaded DesignSettings, and reopen the form to confirm each combo shows its own value.